The battle-result packet handlers still reach into the battle result and battle loot objects through short, meaningless member names. Those objects now expose readable names everywhere else, so this file has to follow. Until it does, the project does not build, and the handlers stay hard to read and review. The handlers cover boss raid, the squad battle variants, PvP and dungeon. The wanted outcome is that every handler uses the readable names, including in its comments. What each handler sends and how it treats the reply must stay exactly as it is.

Today every result handler talks to `BattleResult` and `BattleLoot` through names like `bzo`, `bzp`, `bzq`, `bzt` and `bzv.cce()`, and `byj` through `byo`. The boss raid handler calls `bzv.cce()` to reset the reward before `ParseBattleDrop` reads the new one. The bonus drop arrays are built the same way in each handler. They keep `DT_EQUIPMENT` loots with `pwj` false and `bym` above zero, and they send `byn` as `bonus_num`. Winner goes into `bzo`. Winner 2 together with a local give-up ends in `bby()`. Stars go into `bzp`, and `ClearStar` only rises. Level-up goes into `bzq`. Master rewards are cleared into `bzt` and then queued. PvP score and honor land in `bzv.cbt` and `bzv.cbu`.

The need comes from the classes themselves. `BattleResult` now exposes `_battleResultReward` with `ResetReward()`, and the shared `ParseBattleResult` already calls that instead of `bonusResult.clearHelpfulBonus()`. Another boss raid handler already uses the new reset and `SetDestinationForBossRaid`. So the old names here will probably no longer resolve, and this file has to move to the same vocabulary. The mapping is `bzo` to `_battleResult` and `bzp` to `_win_lose`. `bzq` becomes `levelup`, `bzt` becomes `_masterRewardQueue`, and `bzv` becomes `_battleResultReward`, with `cce`, `cbt` and `cbu` becoming `ResetReward`, `_battlePointReward` and `_honorPointReward`. For loot, `byk` becomes `type`, `byj` becomes `slotNum`, `byl` becomes `rsc_id`, `bym` becomes `num`, `byn` becomes `bonusNum` and `byo` becomes `waveNo`.

I keep this a pure rename rather than tidying the repeated bonus-array loops into a shared helper, although the duplication invites it. Merging them at the same time as renaming would make the review much harder to trust. Members whose meaning is still unclear to me stay as they are for now, and a later pass can deal with them. These are `pwj`, `pwr`, `bby`, `bzj`, `bzk`, `psu` and `psv`.

There are a few traps. `battleResult._battleResult` is an int, while `Battle.Instance._battleResult` is the enum state. They now share a name, so each comparison must keep its original receiver. The give-up check stays on `Battle.Instance`, and the winner checks stay on the result. In the bonus JSON the condition tests `num` but the value sent is `bonusNum`, and those two are easy to swap. `unit_id` is filled from `slotNum`, which reads oddly, but it is the same field as before. `_win_lose` holds the star count despite its name. I take the name the class now has and do not reinterpret it. The comments that cite old names (`cce`, `bzv`, `esq`, `bym`, `byn`, `bzo`, `bzt`) are rewritten to the new names so they do not point at nothing.

Beyond this file, I still need to search the rest of the project for any remaining uses of the old `BattleResult` and `BattleLoot` member names. The result UI probably reads the same fields. There may be other packet handlers too. The second `ParseMasterReward` copy and the dungeon handler have to be updated alongside the others.

Since behaviour must not move, tests should pin the observable outputs. The bonus array should hold only qualifying equipment loots, with `wave_num`, `unit_id`, `type`, `rsc_id` and `bonus_num` taken from the right fields. Winner 2 with a local give-up should return early through `bby()`. `ClearStar` should never decrease. The master reward queue should be empty after a null list and filled in list order otherwise. PvP score and honor should land in the reward object. The first check of all is simply that the project compiles.